The hero soul pack misbehaves in three ways. Sorting by quality can fail or give unstable order because items of equal quality are never treated as equal. Newly added souls don't stack onto existing entries and take new slots. The slot-unlock cost check reports a price only when the player can't afford it. All three should behave correctly.

SortById returns 1 whenever a's quality is at most b's, so it never returns 0, and compare(x, x) gives 1. That breaks the comparer contract List.Sort relies on. It can throw or shuffle equal-quality items unpredictably. I'll return 0 for equal quality and keep the direction so higher quality sorts first. The cost method computes openNeedMoney and then returns it only when it is at least Hero.MyHero.Gold. That is backwards. Callers probably read -1 as "can't afford", so it should return the cost when openNeedMoney is at most the gold. Having exactly enough gold should count as affordable.

The add path tries stacking through AddStackItemByUID(item.ItemUID). A fresh item's UID probably never matches an existing stack, so stacking never happens and a slot gets used. AddStackItemByItem(item) should match on the item itself. I still need to confirm how it picks a matching stack and respects the stack limit. Tests should cover equal-quality sorting, a second identical soul stacking, and the unlock result with gold below, equal to and above the cost.